When a new incident/service-request link record is initialized, its INCIDENTSRKEY comes out as 1 instead of the "no value" default that every other field gets. A fresh record can then look like it already points at key 1. It should start unset, like its sibling fields.

The initialization block sets each field of _incidentServiceRequestBaseData to its NullDefault sentinel. ADDBY and MODBY get StringDefault, ADDDTTM and MODDTTM get DateTimeDefault, and INCIDENT and SERVICEREQUEST get IntDefault. INCIDENTSRKEY alone is hard-coded to 1. Any code that checks the key against NullDefault.IntDefault to decide between insert and update, or to tell whether the record is new, will probably treat a fresh record as existing row 1. That could lead to an overwrite or a wrong lookup.

The fix is to set INCIDENTSRKEY to NullDefault.IntDefault, which matches the pattern the block already follows. I won't pick some other magic number like 0 or -1. Callers that relied on the 1 still need a look, but I expect none do on purpose. A test should create a new record and check that INCIDENTSRKEY equals NullDefault.IntDefault, and that the record is treated as new or unsaved.